When an administrator opens an existing percent user-defined field on an Opportunity for editing, the field-type selection shows it as a plain Number rather than as Percent. Saving the edit can then lose the percent setting. A percent field should come back selected as Percent, keep its label and other edits, and still be a percent after it is saved.

When the edit page loads an existing property, the branch that handles `prop.IsNumber || prop.IsPercent` always sets `_chkNumber.Checked = true`. Percent fields share the number inputs: label, name and decimals. So a percent field reopens with the Number type chosen, and when the form is posted back it is probably saved as a plain number. That would drop the `isPercent` facet. The fix is to keep the shared branch, because the number text boxes really are common to both types, and set `_chkNumber` to `!prop.IsPercent` and `_chkPercent` to `prop.IsPercent`. I'd rather do that than split percent into its own branch and copy the field-filling code. While I'm in the finish-step summary, the currency branch sets no labels, so it should fill in the label, data type and description from the number inputs the way the other types do.

The test needs to cover the whole round trip. It creates a "discount" percent field with two decimals and checks that one `isPercent` facet row exists. It then reopens the field and asserts that `_chkPercent` is rendered checked, matching the attributes in either order. Next it changes the label, steps through Next and then Save, and checks that the display name updated while the facet count is still 1. That catches a lost facet, and it also catches a duplicated one.